Several WinForms controls in the MivoVik.WinUI.OurControl market-list user control have misspelled names. The "LastChanageTime" filter combo boxes for rentals and sales, and the matching grid columns for market rentals and sales, should read "LastChangeTime". The same typos appear in sibling controls, for example a shop listing control and a store profile form with "Stroe" and "ope" prefixes. These names make the code hard to search and read, and the misspelling spreads as new code copies it. I want the fields spelled correctly everywhere, with no change to how the controls behave or look.

Right now this control declares four fields with the "Chanage" misspelling: the rental and sale last-change-time combo boxes (comboBoxEx_RentalLastChanageTime, comboBoxEx_Sale_LastChanageTime) and two DataGridViewLabelXColumn fields (dgv_MarketRentalCell_LastChanageTime, dgv_MarketSaleCell_LastChanageTime). The names are only wrong, not broken. But the other columns in the same grids use correct words like InfoTitle, Rent and Price, so these stand out. Anyone searching for "LastChangeTime" misses them.

A plain rename to the correct spelling is the cleanest fix. Adding correctly named aliases or properties would only leave two names for one control. These are private designer fields, so every reference is probably in this control's partial classes: the designer initialization (instantiation, property setup, Controls/Columns registration) and the code-behind that fills the combo boxes and reads the selected filter. I need to rename all of those together, or the build breaks. I'll use the IDE's rename refactoring and not a text replace, so I don't hit strings by accident. I should also check whether the column's Name property or a DataPropertyName holds the misspelled text. If a DataPropertyName binds to a data field really named "LastChanageTime", that string has to stay as it is, because it is data binding, not the field name. Resource (.resx) entries keyed by field name need a look too.

The sibling controls have the same problem. The shop listing control has comboBoxEx_RentalLastChanageTime, dgv_RentalCell_ShopLastChanageTime and dgv_SaleCell_LastChanageTime. The store profile control has txtStroeAddress and opePicDialog, which become txtStoreAddress and openPicDialog. There txtStroeAddress appears at instantiation, at its Location assignment and in the panel's Controls.AddRange call, while opePicDialog appears at instantiation. Every one of these spots has to be renamed the same way. Any other files in the project that repeat these typos get the same treatment, so the naming stays consistent.

There's no behavior to test here. The check is that the solution compiles and that each control still opens and lays out as before. The market grids should still show their last-change-time columns, and the time filter combo boxes should still populate and filter. A quick search afterward for "Chanage", "Stroe" and "opePic" should find nothing, apart from any data-binding strings I deliberately keep.